Modal dialogs each repeat the same answer handling: ignore clicks after the first, run the callback, then close the dialog. The yes/no dialog and the one-button message dialog carry separate copies. That handling should live in one shared place, so every dialog answers only once and future dialogs get the same behaviour for free.

Right now DialogYesNoBase keeps its own mDisableInput flag, and HandleNoClicked and HandleYesClicked each check it, set it, invoke mOnNo or mOnYes if non-null, then call Singleton<ModalDialogManager>.Instance.CloseDialog(). DialogMessageOneButton does the same thing for mOnClosed. The logic is identical across the handlers. I'm moving it into DialogBase as a protected method that takes the callback. A subclass override hook or a per-button wrapper is possible, but one helper with a single flag is the simplest fit because every handler is just "answer with this action". The flag sits in the base class, so yes and no share it. That keeps the current behaviour where the first click, on either button, wins.

The order stays the same: the callback runs before CloseDialog, and a null callback still closes the dialog. DialogBase needs `using System` for Action, and both subclasses drop their own flag. A test should check that a second click is ignored after the first, across both buttons, and that a null callback still closes the dialog.